The level-selection code stores the remaining-time bonus in a temporary local variable and reads it back on the very next line. This happens in two branches. The extra locals add noise and duplicate declarations. The same start time should be set more directly, with identical behaviour.

In both the branch that ends the first level range and the `i > 20` branch, the code loads the level and then computes `StartGame.initTime`. Each branch declares its own `tempTimeBonusArray` from `PlayerPrefsX.GetIntArray("gameEnum.RemainingTime")` and then adds element `i - 2` to 10. The array is used once and nowhere else, so I am inlining the read into the assignment. I am keeping the existing comment about index `i - 2` and the 29-entry minimum, because that is the real constraint here. I am not introducing a shared helper. The two branches differ in level naming, and a cleanup this size should not restructure them.

Edge cases are unchanged. A short or empty stored array still throws on the index, and `initTime` is still set after `Application.LoadLevel`, the same order as before. The same flattening probably fits the `Time1` read in `SelectLevelNew` and the unlock-string update in `PushNotificator`. A test should confirm that `initTime` equals 10 plus element `i - 2` for a level in each branch.